The logging routine copies the class name into a throwaway local variable `_className` before using it. Its underscore prefix looks like the field convention used by `_logName`, which misleads readers. Log output must stay exactly the same; the code should just read plainly.

Right now the logging method assigns `className` to a local `_className` and then uses that local in both the line written to the file and the line sent to Console.WriteLine. The copy does nothing. It is never reassigned, and a string reference is immutable anyway. Its underscore prefix matches `_logName`, which looks like a field, so a reader can easily take `_className` for one too. I want to remove the copy and use `className` directly in both format calls.

I'm not touching anything else. The timestamp format "yy-MM-dd_HH:mm:ss.fff", the file line's trailing Environment.NewLine, the UTF-8 append through File.AppendAllText, and the catch block all stay as they are. A null `className` still formats as empty in the brackets, same as before. A test should check that the file and the console both show the class name inside the square brackets, unchanged from the current output.